When a folder is imported into more than one category at once, the files end up filed under a single garbled category path: the category names joined by commas, with the folder name appended. Each parent category should instead get its own subcategory named after the folder, holding that folder's files. The import also reports progress from a background thread, and that reporting should reach the progress bar on the UI thread.

In the folder-import code, `foldersCategoryID` is split on commas and visited one path at a time. For each path, though, the new category is recorded as `categoryNames + "/" + folderCategoryName`, using the whole comma-joined `categoryNames` string. With "Assets/Covers,Assets/Backs" as the target, both entries come out as "Assets/Covers,Assets/Backs/Summer" and neither is a real path. My fix is to split `categoryNames` on commas too and pair each folder path with the parent name at the same index. If there are fewer names than paths, I fall back to the full `categoryNames`, and the single-category case keeps producing what it does now because its one name is the whole `categoryNames`. Separately, `SetProgress` builds the callback delegate and calls it directly on the worker thread when `InvokeRequired` is true, which touches the control from the wrong thread. I'll marshal the call with `progressBar1.BeginInvoke` instead. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread.

The test adds a "Backs" category next to Covers and creates a "Summer" folder holding a single yellow "sun" picture. It runs `ImportFolderFiles` with the folder path written with backslashes, as Windows supplies it, and targets "Assets/Covers,Assets/Backs". It waits on `FolderImportFinished`, since the import is asynchronous. `Through<DAM_DeviceProperty>` is probably there to get past the device-property dialog. The test then checks that the asset titled "sun" is linked to exactly "Assets/Backs/Summer" and "Assets/Covers/Summer".